The contact-cache test only checks that contacts saved or changed after the add-in starts show up on the next incoming call. Nothing checks that a contact deleted in Outlook drops out of the cache. The test should cover deletion too, so stale contacts cannot linger unnoticed.

Today the test adds "Dana Added" with 604777888 and later rings 604000111, waiting for the "Contact card: Dana Added" output. So the cache follows saves and edits, but nothing exercises removal. The claim I want pinned down is that once the Outlook item is deleted, the cache drops the entry when the card is about to open. I extend the existing test rather than writing a new one, because the contact, its number and the ring setup are already there. I also rename it so the name covers deletion.

After calling added.Delete(), I ring 604000111 again. There is no card to wait for, so I poll with AddInFixture.WaitUntil until IsCached("604000111") turns false. A ring with no match would probably raise a "no user found" notification. To keep that from getting in the way, I turn Settings.Default.NoUserFoundNotification off and restore it to true in a finally block, so later tests are not affected.